The reminder count for TLT documents errors out on SQL Server instead of returning a number. The query filters on a bare `flag` column. `jxc_dm` is left-joined into every branch, and it has its own FLAG column, so the server rejects the reference as ambiguous. The count should come back as a plain number, reflecting the `flag` value on the `jxc_dan` document row. A failing count breaks the reminder display and any caller that parses the result as an integer. The windows, the date tests and the per-window duplicate counting should all stay as they are.

The method runs one statement with two single-row aggregates. y1 counts TLT documents with flag V and an empty `sign_date`. y2 counts TLT documents with flag V dated no later than now, using a UNION ALL of branches for windows of 3, 60, 90 and 360 days, some with extra month, day or year tests. The two are joined on 1=1 and only y2's count is returned. Every branch reads `Jxc_Dan a`, left-joins a one-row `sysiso` subquery, and left-joins `jxc_dm` on `a.code=jxc_dm.code`. The filter `where (flag='V' ...)` names `flag` without a table.

That unqualified name is the fault. `jxc_dm` also has a FLAG column, so once it is joined, `flag` can resolve to either table. SQL Server refuses to guess and raises an ambiguity error. This is not a collation quirk, so it fails wherever the schema has both columns. The intent is clearly the document's own status, because the other predicates already use `a.type`, `a.sign_date` and `a.date`. So I will write `a.flag` in all five places: the y1 branch and each y2 branch.

I considered dropping the `jxc_dm` join, since nothing in the WHERE uses it. However, the y1 select list pulls columns such as `gys_code`, `memo` and `qty`, and I have not checked which table supplies them. Removing the join could break those references or change how many rows the join produces. Qualifying the column is the smallest fix and leaves the row set and the UNION ALL duplicate counting exactly as they are. A document dated today still counts once per matching window. I will also extend the existing comment to say that flag is read as `a.flag` and why, so nobody "simplifies" it back.

Other unqualified columns in these branches, such as `dno`, `date`, `user_id`, `memo` and `qty`, could have the same problem if `jxc_dm` carries any of them. I still need to check the `jxc_dm` schema. If there is a clash, those need the same treatment. Other reminder queries that join `jxc_dm` and filter on a bare `flag` probably fail the same way and are worth a look.

For testing, the existing BLL test loops over several count getters and asserts each parses to an integer of at least zero. That list now includes `GetRemindCountRevisit` and `GetRemindCountUnClear`, so simply running this query without an ambiguity error gets exercised. A sharper test would insert a TLT document with flag V dated now, whose code matches a `jxc_dm` row with a different FLAG value. The test would then check that the count rises. That proves the filter reads the document's flag and not the code table's.